The Firestore helper methods for incrementing counters are spelled "WriteIncreament". Like other misspellings in the project, such as the interstitial ad API names, this makes the methods harder to find and read. The methods should be spelled correctly, and callers should keep working.

The Firestore server storage class has two public static overloads named WriteIncreament. One is generic and takes a single property and a long value. The other takes a Dictionary<string, long> of property increments. Both get CrossFirebaseFirestore.Current and write to the named collection and document. The only problem is the misspelled name. I'm fixing this alongside other spelling fixes, such as ShowIntersrtitial and the UdUnitId parameter in the Admob interface.

I'll rename both overloads to WriteIncrement and leave the signatures and bodies as they are. I'm not adding an obsolete alias with the old name. These are probably internal helpers, so a clean rename is simpler than keeping a forwarding shim. Every call site across the project still needs to be found and updated, or the build will break. There is no behavior to test beyond the code compiling. Any existing test that calls these methods by the old name has to be updated too.